The blackjack table code hard-codes its magic numbers. The number of seats is written as a literal 5 in the table's bet-spot, hand-spot and seat arrays and in the builder's loops. The top table tier is a bare 4 in the VIP title check and in the tier clamp. The audio sample rate is a literal 44100 in the clip builder. Any change to seats or tiers means hunting down scattered literals that can silently drift apart. These values should each come from one named source.

Right now the table component sizes BetSpots, HandSpots and Seats with a literal 5. The builder loops `s < 5` twice: once to Require the BetSpot_s/HandSpot_s children and once to build the click areas. If someone changes one of these and not the others, the loops would index past the arrays or leave seats unwired. The title picks the VIP name with `Tier >= 4`, and the tier clamp independently uses `Mathf.Clamp(tier, 0, 4)`. Those two must agree, or a clamped top tier could lose its VIP label. I'm routing all seat counts through BlackjackRules.Seats and the top tier through TableTier.Vip. The clamp then bounds to Vip itself, and the title compares against TableTier.Vip, so both share one value.

A cheaper option would be private consts in each file, but that would just move the duplication around. In the audio builder, both the sample count and the time step should use the same Rate, so truncation stays consistent. The builder comment about seats being numbered 0 to 4 stays accurate only while BlackjackRules.Seats is 5, so I should probably check it still reads correctly. Behaviour should be unchanged: a test can assert the arrays have BlackjackRules.Seats entries, that Clamp of a large tier returns Vip, and that the top tier gets the VIP title.